The welding checklist (Lista1) makes the user retype header details that are already on the main WPS form. These are the drawing or reference number, the parent and filler materials, and the WPS number. That is slow and invites typos that no longer match the WPS. From the checklist's toolbar, the user should be able to pull each of these values straight from the main form:
- the reference number, as is;
- the two base materials and the filler together, joined with "+";
- the WPS number.

This behaviour should be covered by a test.

The Lista1 tests currently open the checklist through a Lista helper. That helper first plants a new PictureBox in WPS.PictureBox2 if it is Nothing, because the checklist's Load takes its logo from the main form. That is a stopgap. Once the main form's layout provides that picture box, the workaround should go and the helper can simply call Visa. Whether the layout really supplies it still needs a check. The Kostnadsberäkning region also has a test that clicks ToolStripButton4 and expects EN_Grundmaterial to show and the cost form to hide. I'm dropping that test with this work. I should confirm that whatever drives that button elsewhere no longer promises that behaviour, rather than leave a test that asserts something stale.

The new behaviour is three toolbar actions on the checklist: ToolStripButton8, 9 and 10. Each copies from the default WPS instance into a checklist field.
- TextBox3 (reference) goes into TextBox4.
- TextBox23, TextBox31 and TextBox39 are joined with "+" into TextBox7, in that order: first base, second base, filler.
- TextBox2 (WPS number) goes into TextBox6.

Reading through My.Forms.WPS keeps this consistent with how Load already fetches the logo, and avoids passing state around.

The test has to be careful because My.Forms.WPS is a shared default instance that other tests also touch. I'll capture the current text of the five source boxes and set distinctive values. After that I open the checklist and click the three buttons. A finally block restores the original text no matter how the assertions go. The assertion should pin down the exact joined order and separator, "S355+P265+ER70", and that each value lands in its own field, so that a swap between TextBox4 and TextBox6 would fail.